When leaving the team screen through a path where index is not 1, a full copy of the previous line-up is made every time, even when the team has not changed. We want that copy made only when a save is actually pending. The flow that keeps the old line-up as the baseline must stay the same.

Right now, when index is not 1, the method records IsChangeTeam() in a bool and always clones Old_Team into _savedTeam. It then calls SendToServer with the active team index, closes the slot item button and repaints the UI. Only if the flag was set does it copy _savedTeam back into Old_Team, so the baseline stays the last saved line-up while the save is pending. When nothing changed, the clone is built and then dropped unused. That is wasted allocation on a path that probably runs often. I will make the clone conditional on IsChangeTeam() and let a null _savedTeam mean "not saving". That removes the separate bool rather than keeping two variables that must agree.

IsChangeTeam() is still called exactly once, before SendToServer, so its result reflects the state before the send, as it does today. The copy-back branch runs in the same cases as before. A test should check two things. With a changed team, Old_Team must hold its pre-send contents after the call. With an unchanged team, Old_Team must be left untouched and no restore must happen.